A test in SmugDanceFix.Tests spells out System.Reflection.BindingFlags in full wherever it reads MusicPlayer's private static "thread" field. The qualified name makes the assertion long and noisy. The test should read more cleanly and behave exactly as it does now.

The test checks that loading the mod leaves the expected log lines, no "[Warning" or "[Error" output, and a running music thread. It reads the thread through reflection, looking up the non-public static "thread" field on MusicPlayer. The BindingFlags values are written with the full System.Reflection namespace. The file only imports System.IO, EmotesAPI, RoR2 and Xunit, so every reflection type has to be qualified by hand.

I'll add a using directive for System.Reflection and shorten the flags to BindingFlags.NonPublic | BindingFlags.Static. This is a readability cleanup only. The lookup, the assertions and the config-key loop all stay the same. I should check that neither EmotesAPI nor RoR2 exposes its own BindingFlags or another type whose simple name would now be ambiguous. No new test is needed. The existing test passing unchanged is what pins down this change.